The expandable type converter breaks in two situations. A property declared as object whose current value is null makes the converter fail when it looks up a converter for that value. Any property that falls back to this converter's own behaviour recurses forever in CanConvertFrom and ConvertFrom. Both cases should work normally, so these properties can be edited in the property grid without crashing.

GetTypeConverter picks a converter. For properties whose PropertyType is object, it calls TypeDescriptor.GetConverter on the runtime value. When that value is null, I expect GetConverter to throw instead of returning something usable. For every other property it sets _typeConverter to this. CanConvertFrom and ConvertFrom then delegate to _typeConverter. When that is this, the call lands back in the same override and recurses until the stack overflows. So the fallback path has never actually worked.

I'll read the value first and use this when it is null, so null has the same meaning as "no specific converter". In both overrides, when _typeConverter is this, I'll call the base implementation instead of delegating to it. The early returns when the context is missing stay as they are. I'd rather not add a reentrancy guard: the base call states the intent plainly. Tests should cover three cases: an object-typed property holding null, a non-object property calling CanConvertFrom and ConvertFrom without overflowing, and an object-typed property with a value still using that value's converter.